Across the exam setup pages, form values are turned into strings a second time before they go into the stored-procedure parameter tables. Examples are dropdown `SelectedValue` and label or textbox `Text`, which are already strings. These redundant conversions clutter the code and hide what is actually being passed. The code should pass these values directly, and the parameters each procedure receives must stay exactly the same.

In this page, the class binding passes `Convert.ToInt32(ddlExamClass.SelectedValue.ToString())` as ExamGroupID. The copy handler adds `lblfy1.Text.ToString()` and `lblfy.Text.ToString()` as FY12 and FY. `SelectedValue` and `Text` already return strings, so the extra `ToString()` does nothing and only adds noise. The same pattern appears in the teacher-teaching, grading, assessment and plan pages, and probably in other pages of the exam module, so I am cleaning them all together.

I am dropping the call rather than moving to something like `Convert.ToString`. There is one edge case to weigh. Calling `ToString()` on a null would throw, and passing the bare value would not, but these properties return empty strings rather than null. The values reaching the hashtable, and so USP_mstExamClassGroup, should therefore be unchanged. `Convert.ToInt32` still throws on an empty selection just as before. A check should confirm that binding classes and the ExamGroupClassCopy action send the same parameters as before.